The web app control's auto-save and saved-state checks do not respect what the page reports. Today an auto-save setting of "true" is not recognised, and a "false" unsaved state is not caught. The checks should read the actual script result so that only "true" means auto-save and only "false" means unsaved.

Both checks take a finished task and compare task.Result.ToString() against "true" or "false", ignoring case. The task's Result is probably a wrapper object, a script-execution response, not the raw value. So ToString() gives something like a type name, and that never equals "true" or "false". In practice auto-save is always reported as off and the page always counts as saved, whatever the page returns.

The fix is to go one level deeper, to task.Result.Result, and compare its string form. I keep the null-conditional chain, so a null response or a null inner value still fails the comparison. That matches the comments: a missing element or empty result means no auto-save, and a null result counts as saved. I still need to check that the timeout path never reaches task.Result in a way that throws. A test should feed each check an inner value of "TRUE", "false", some other text and null, and confirm that only the exact literal, in any case, changes the outcome.